In the wrapper method that sets paragraph list coordinates, the local rectangle variable has an awkward, unclear name, which makes the marshalling flow harder to read. It should be renamed to something descriptive, keeping the behavior exactly the same, so the code is easier to maintain.

SetCoordinates takes a CIDRSRect, builds an IDRS_RECT from it, and passes it by ref to CPageStyleParagraphList_SetCoordinates together with an idrs_exception. If the error code is greater than zero, it throws a CIDRSException. Otherwise it copies the native rectangle back into rcCoordinates through Update. The local is called argrcCoordinatesdummy. It is unclear why it has that name, and "dummy" wrongly suggests the value is thrown away, when it actually carries data both into and out of the native call. I am renaming it to coordinates.

This is only a rename. The construction, the ref passing, the error check and the Update call stay the same. I am leaving pargException and the other wrapper methods alone so the scope stays small, though similar names elsewhere in the file probably deserve the same cleanup later. No new test is needed; the existing behaviour of setting coordinates and seeing the rectangle updated should still pass.